When a trip with recorded positions is opened from the records list and the map option is picked, everyone gets the same simple map page. Paying users should instead land on the richer map with its charts, and free users should keep the simple map, so the paid version's map actually reaches the people who bought it.

Today the handler shows an action sheet for the cycle. The map entry appears only when c.points.Count is above zero. Picking it always pushes a new MapForOneRecord(c, c.points), whatever the paid or free state. The chart, DTC and speed test choices go to their own pages and are not part of this. The richer MapWithMultiChartV2 page takes the same record and points, and App.IsPaid exposes the paid state (the inverse of SingletonSettings.FreeVersion). So the fix is a single branch at the map choice: push MapWithMultiChartV2 when IsPaid is true, otherwise MapForOneRecord.

I pick the page at this one call site rather than making MapForOneRecord redirect itself, which keeps each page unaware of licensing. The two constructors yield different page types, so the conditional needs a cast to Page. The new page reuses MapForOneRecord's static helpers, so those helpers probably need to be reachable from it, and that still needs checking. A test should confirm that the paid state opens MapWithMultiChartV2 and the free state opens MapForOneRecord, and that a trip with no positions still offers no map choice at all.